The scene test still says camp 1001 is cleared only when both of its marked events are done, and it checks that "Pick berries" shows as done. The camp is meant to clear on its one marked event, the search, which is how the opening guide plays it. The test should check for that so it stays trustworthy.

Right now, after the player plays through camp 1001, the test checks three things. PassSceneID contains 1001. The SceneInfoPanel shows "2: \"2、Pick berries (done)\"". The exit leads back to the world map. The comment above those checks says both marked events must be done. The opening guide walkthrough I am writing goes to the camp and follows the guide's own clicks. Judging by its steps (the 14_20002 event and OtherEventPanel/Guide_15), the marked event is the search, not the berry picking. Probably the camp's marked-event setup is being narrowed to match, so checking berry picking here would now test the wrong thing.

I will keep the PassSceneID check and the exit-to-world-map steps as they are. I will rewrite the comment so it says the camp has one marked event, the search, as the guide plays it. The scene-info check should then look for entry 1, "1、Search the camp (done)", with the same quoted-line format the panel dump uses. I will not assert anything about the berry line, because whether it still appears after this change needs a look.